In the viewer's annotations popup, some toolbox items come with blank placeholder art: a bitmap that is one colour throughout. Every tool is drawn as an icon only, so these tools look like empty squares and cannot be told apart. A tool whose art is blank should show its name, and the popup should be big enough to fit those wider tools. Dragging a tool, for example Circle, from the popup onto a page should add that annotation.

At present AddToolboxItem gives every CheckButton ButtonStyle.Icon and puts the item's bitmap into m_imglst. ShowPopup sizes the window to a fixed rectangle of 81 by 56 at the given point. An item whose bitmap is a flat placeholder therefore shows nothing the user can recognise. The caption is already set from the localized description and used as the tooltip, so the name is available to show. I will test the bitmap for blankness: compare each pixel with pixel (0,0) and stop at the first one that differs. A blank bitmap gets ButtonStyle.Text, any other gets Icon. The image still goes into the image list, so ImageIndex stays correct for the next tool.

Text tools are wider than icons, so they cannot fit the fixed grid. In ShowPopup I will add up each tool's CalcSize into one column: the widest tool plus a small margin for the width, and the heights summed with a gap between them. I use that column size only when it is wider than the default rectangle, so a toolbar of icons only keeps its current layout.

For dragging, the toolbar needs to record a press, which lets the drag-size box start the drag. DoDragDrop takes the mouse release, so after it returns I call OnMouseUp myself to clear the tracker and the Pressed state. The test should open the annotations popup and check that the Circle tool is wider than an icon. It should then drag the tool onto the page and assert that the page has one AnnotationCircle.